When VAT is switched between included and excluded, the bulk price conversion updates item unit prices and item level prices, but lot unit prices keep their old values. Lot prices end up inconsistent with the rest of the price data. They should be converted too, and the overall success flag should reflect their result.

The VAT toggle adds VAT to item unit prices and item level prices, or extracts it from them, through dtoItemUnitPrice and dtoItemLevelPrice. Any failure sets b_all_ok to false so the caller can tell whether everything succeeded. Lot unit prices in inv_lot_unit_price are never touched, so after a switch they are still gross when everything else is net, or the reverse. I am giving the lot price object AddVatToAllPrice and ExtractVatFromAllPrice, following the item price objects. They run a single UPDATE that multiplies by 1 + rate/100, or by its reciprocal, and round to APP_Config.CurrencyDecimal. Here I call them in both branches, alongside the other two, feeding the same b_all_ok.

dtoLotUnitPrice probably needs to be created with the same connection and transaction as the others, so a failure rolls back together with them; that still needs a check. A test should switch VAT on, then off, and confirm that lot prices move by the rate and come back within rounding. It should also confirm that a failed lot update makes the whole operation report failure.